When the per-organ model parameters are stored, each coefficient, covariance, error and t-value array is copied just before it goes into its dictionary. The copies do nothing useful, cost allocations and clutter the code. The stored values must stay exactly the same.

Right now, when a block matches an organ, the code fills tempbeta, tempcovar, tempssedfe and temptval. It then adds a Clone() of each to beta, covar, ssedfe and tval under the key org, and sets counter to 101 to leave the loop. These are arrays of doubles, so a shallow Clone already gives the same contents as storing the array itself. The copy only matters if a temp array is written again after it has been stored. I mean to store the arrays directly, as part of a wider tidy-up of redundant casts, stray semicolons and allocations that are never used.

The one real risk is aliasing. I still need to check that each temp array is newly allocated for every organ match and not once above the organ loop. The comment saying they can "safely" be stored suggests this, but I have to confirm it. If they were shared, every organ would end up pointing at the same data. A test should load two organs with different coefficients and check that their beta, covar, ssedfe and tval entries stay distinct. A duplicate organ block still throws from Dictionary.Add, just as it does now.